The remote execution listener and its companion class contain redundant code: an explicit empty base constructor call, fully qualified remoting type names where short names would do, and a trailing return in a void method. Tidy this so the code is easier to read, without changing behaviour.

The protected internal constructor of RemoteExecutionListener chains to base() explicitly, which the compiler does anyway. The setup code also spells out System.Runtime.Remoting.CustomErrorsModes and System.Runtime.Remoting.Channels.Tcp.TcpChannel in full, even though nearby code already uses RemotingConfiguration, BinaryClientFormatterSinkProvider and TypeFilterLevel unqualified. In the companion class, the method that calls Connect ends with a bare return that does nothing. None of this is wrong, but it is noise, so I'm dropping it rather than adding anything new.

Because RemotingConfiguration is already used unqualified, the System.Runtime.Remoting namespace is imported, so CustomErrorsModes resolves without further changes. TcpChannel lives in System.Runtime.Remoting.Channels.Tcp. I still need to check that a using directive for that namespace exists at the top of the file, and add one if it doesn't. I also want to make sure no other type named TcpChannel becomes ambiguous. The behaviour should be identical: the same custom errors mode and the same channel with the same sink providers. The check is that the project builds and the listener still registers its channel and accepts connections as before.